The DbAcquire progress form still reaches into the ZALBEREN globalization library to register itself for translation and to look up its barcode title and "% complete" text. The rest of the application is moving to its own globalization library, and this form has to move with it. Every form should then register with, and read its strings from, one place. The visible texts and their fallbacks must not change.

In the constructor the form registers with ZALBEREN.Globalization.UIFactory.Instance.AddForm(this) right after InitializeComponent. In PROG_BARCODES mode it sets its title from MessageFactory.GetString with the key "DbAcquire_Progress_Barcode_Title". The progress setter formats "DbAcquire_Progress_Percent_Complete" with the truncated percentage. All three calls are fully qualified, so no using directive depends on them. Repointing the qualifiers at COA.Globalization is enough, and it matches how the other DbAcquire and DbScanner forms are being converted. A using alias would hide the dependency and break that consistency. Keys and default strings stay byte-for-byte, so existing string tables still resolve. I still need to confirm that the new MessageFactory offers the GetString(key, default) overload.

The new AddForm applies table texts at once and again on each culture change, and drops the form on FormClosed. Registration still happens before the barcode title is assigned, so the explicit title still wins at construction. A later culture switch would probably reapply the table's "FormName.Text" if one exists. The project references and any remaining ZALBEREN usages elsewhere need updating too. A test should build the form in barcode mode and check the title. It should also check that max 40 with value 10 yields "25% complete" with the default table.